Importing an IFC model fails as soon as it reaches an IfcOpeningElement: the importer throws a NotImplementedException stating that the type "is not supported". Openings are a common way to cut holes in walls and slabs. They should be resolved to their host element the same way voiding features already are, so that such models import.

Inside the IfcFeatureElement branch, the code handles only one case: when AsIfcObjectDefinitionEnum is exactly IfcVoidingFeature. In that case it calls FindFriends with GuidRelationEnum.VoidsSubtractionToElement to find the host element. It returns null when there is no match, and it has a separate path for more than one match. Every other feature element, opening elements included, falls through to the throw. Openings relate to their host through the same voids relationship, so the voiding path should work for them as it is.

I'll widen the condition with IsOfType(IfcOpeningElement) rather than an exact enum comparison. That way subtypes of opening elements are probably covered too. The exception stays in place for all other feature elements, and I'll update the comment to mention openings. Tests should cover three cases: an opening with one voided host resolves to that host, an opening with no relation returns null, and a non-voiding, non-opening feature element still throws.